The battle, boss and battle-extras tests each carry their own private copy of the "put the finger down, then drag so the sight points at a spot" helper, and the copies have drifted apart. The one in the battle tests reads the camera's world angles and formats its drag command with the current culture's number format, while the boss copy works in the camera's parent frame and always uses invariant formatting. Every test that shoots should aim the same way, through one shared helper, so a fix to the aiming maths or the number formatting reaches all of them at once.

Right now the battle tests keep their own finger fields, a degrees-per-pixel constant and two helpers. `Touch` puts the finger at 640, 360. `AimAt` works out yaw and pitch from the world-space vector between the camera and the point, compares them with `cam.eulerAngles`, and moves the finger by the normalized difference divided by 2.54 / 160 × 10 degrees per pixel. It builds the drag command by joining strings, so the numbers come out in the current culture's format. On a machine whose decimal separator is a comma, the player command parser probably gets something it does not expect. The boss tests have a second variant called `Aim`, and the battle-extras tests have a third that reads `OperationController.Instance.RotateTrans` and uses `string.Format` with the invariant culture.

The problem is duplication that has already started to diverge. The boss version is the most careful one. It turns the offset into the camera parent's frame with `Quaternion.Inverse(cam.parent.rotation)`, reads `localEulerAngles` and normalizes both the yaw and the pitch before subtracting. That matters whenever the rig the camera sits on is rotated, because then world angles and the angles the drag actually changes are not the same thing. The world-angle copies probably only work because the battle levels they cover happen not to rotate the parent. I want one implementation, and the parent-relative one is the right choice because it matches what a drag changes.

I could keep the helpers per class and just fix the battle copy, but then the next change would again have to be made three times. Instead I'm putting `Touch`, `AimAt` and the finger state on `TestEnvironment` as statics, next to `Run`, and adding `using UnityEngine` there. I'm also adding `TouchAgain`, which puts the finger back down where the last drag left it, for tests that release and then hold again without the view snapping to the centre. Static finger state is fine here because the environment is process-wide and tests run one at a time. Each test calls `Touch` first, and that resets the position to the centre.

In the battle tests, the constant, the two fields and both helpers go away. Every `Touch()` and `AimAt(...)` becomes the `TestEnvironment` call, including the loops that aim at the dying soldier's head, the scenery and the paused-game finger hold. The boss tests drop their fields, `Aim` and `Touch` the same way, and `WaitUntil` calls the shared `AimAt`. The battle-extras tests drop their `finger` vector, their `AimAt` and the `System.Globalization` import. While I'm in those files, I'm also storing one `show` result in a variable where two asserts each called `Show()` or `Run("show")` separately, so both asserts check the same screen.

There are a few edge cases. `cam.parent` must not be null. In battle the main camera probably hangs under the rotating rig, but that needs a check for every scene that uses the helper. The pitch sign changes form: the old battle code subtracted `NormalizePitch(pitch - eulerAngles.x)`, while the shared one adds `NormalizePitch(localEulerAngles.x) - pitch`. That is the same thing as long as the angles stay within the normalized range, and a sight held on a target keeps them there. Drags that build up across many calls keep accumulating on the static finger until the next `Touch`.

There is no new test for the helper itself. The existing shooting tests pin it down: the nearest-enemy loop that waits for damage, the scenery stepping through Hurt1, Hurt2 and Destroy, exactly one kill from the head shots, nothing changing while paused, and the boss hp bars falling. All of them should still pass with the shared aiming, and a run under a comma-decimal culture would show that the formatting is fixed.